In the toggle list layout code, the loop that positions each toggle uses a counter called `num`, which doesn't say what it means. The layout should stay exactly as it is, but the variable should read clearly as the toggle's position, in line with a wider naming cleanup across the UI scripts.

The layout method puts `prevButton` to the left of the row with a gap of 50. It walks `toggles` with a counter `num`, placing each toggle at `num * width - center * width`. After the loop, the same counter places `nextButton` one slot past the last toggle, plus the gap. The counter is really the slot index, and its final value equals the toggle count. The name `num` hides both meanings. I'll rename it `index`, which fits the per-toggle use, and the post-loop use still reads naturally as "the next slot".

I'm keeping the foreach with a separate counter rather than switching to a for loop. That keeps the rename purely cosmetic, and `nextButton` still depends on the counter's value after the loop. I'll do a similar naming pass on `ScrollToggleList.SetActive` (`newCurrent`, `oldScreen`, `newScreen`) for consistency. Behaviour shouldn't change. A test, if one is wanted, should check that the toggle positions and the `nextButton` x-offset are the same before and after the rename, including when `toggles` is empty.